When I add a node to discover its clustered caches, the discovered caches do not stay in the selected list. The next request does not see them, so caches from several nodes never build up into one list. Also, if no node object comes back for the entered IP, the page fails instead of giving a readable error. I want both fixed so multi-node discovery works reliably.

The handler gets a node for the given ip, then calls node.GetCachesAsync and node.GetHostInfo with no null check. A null node therefore throws instead of returning a message. I will return the existing error 10014 with the ip as its argument, using the same JsonResult style as the exception branch above. The persistence bug is subtler. The loop checks and adds through Caches, and then Caches is serialized into "SelectedClusteredCaches". Caches is probably a property that rebuilds its dictionary from the session on every read. If so, each Add lands on a temporary copy, and the final serialize reads a fresh copy without those additions.

The fix is to read Caches once into a local selectedCaches. The loop uses that single instance, and the same instance gets serialized. This does not depend on how the getter is written. Changing the property to cache its value would affect other callers, so a local is the narrower fix. A test should add caches from two nodes in turn and check that the session holds the union keyed by cache name, with no duplicate for a shared name. Another test should give an ip that yields no node and check that message 10014 comes back.